In the WPF emulation runtime, several local variables have meaningless names such as name2, name1, info2, value2, num4, RECT and wpfLabel1. This makes the code hard to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

In the grid branch of the control loop, name2 starts as the grid's Name. On an ITopLevelGrid form it becomes the form's Name when the grid has no ToolBar ancestor. It then forms the "Get…DataSource" method name that reflection looks up, so the variable really holds the data source name and should be called dataSourceName. The same kind of opaque names turn up elsewhere: the executable path used to build a file URI, the delegate's Invoke method, the resolved theme name, the divisor applied to the image height, the "file:///" CodeBase prefix, and a label that is either created fresh or taken from the canvas. Each one gets a descriptive name: executablePath, invokeMethod, themeName, frameCount, FILE_URI_PREFIX and wpfLabel.

This is purely local renaming. No signatures, strings, conditions or reflection lookups change, and the comments that mention the old names get updated. Existing tests should keep passing unchanged. A useful test would check that the grid data source is still taken from the form's Get<Name>DataSource method on top-level grid forms.